The missions dialog still has its English UI text hard-coded: the "Missions" title, the "Complete All" button, the "No missions available right now." message, and the "(done)" and "(away)" markers on mission buttons. Because of this, the dialog can't be translated and drifts from the rest of the dialogs, which are moving to text pulled from the game's text definitions. All visible strings in this dialog should come from that localizable text data.

Right now the missions dialog passes fixed English literals to `SetText` and `SetButtonText` for the title, the complete-all button and the empty-state message. Each mission button's label is built by appending " (done)" or " (away)" to `mission.Name` when the mission is active, and an empty string when it isn't. I'll route every one of these through `CrusadersGameDataSet.Instance.GetTextDefineByKey`, the lookup the other dialogs are switching to, under keys named for the dialog, such as `mission_dialog_title`. The fonts, alignments and positions stay the same.

The state suffix needs more care than a plain swap. The current literals carry their own leading space. I'll keep that space in code, concatenated ahead of whichever localized "done" or "away" text applies, so the translation entries only hold the word. Inactive missions still get `string.Empty`, so their labels are unchanged. I'm not moving to a `$(name)`-style template here, even though other dialogs use `Replace` placeholders, because the name-plus-state layout is simple. A language that wants a different order may need that later.

The new keys have to be added to the text definitions data, or the lookup will probably return nothing useful. That file still needs a look. I should also check that this file can already reach `CrusadersGameDataSet`, since another dialog needed a new `using CrusadersGame.Defs`. A test should check that each key resolves and that an active mission's label reads as the name, a space, then the localized state.